In the purchase order lines grid, the colour rules that highlight a cell stick to it. When a row's values change in place, for example when the grid is refilled or edited, and the row no longer matches a rule, the cell keeps the old background and text colours. The colours should always reflect the rule that the row matches right now.

Today the painting handler for ex_dgv_P_PedidoCompraCabecera_Lineas checks the rules. When bol_eliminarcelda is set and str_Nombre_Columna_Pintar is not empty, it writes clr_CololorFondo and clr_ColorLetra into the target cell's own Style, as both the normal and the selection colours. That Style belongs to the cell and persists. Nothing in this branch clears it when a later paint finds no match, so a row that is reused or refilled keeps the old colours. I could add an else branch that resets the cell's Style, but that means remembering which column was painted before and writing persistent state from inside a paint event, which can itself trigger more repaints.

Instead I will set the colours on e.CellStyle. That style is built for this one paint only, so a non-matching row simply falls back to the default, and no cleanup is needed. I'll keep the selection colours, so selected rows still show the rule colours. One thing to confirm first is that e.CellStyle belongs to the cell named by str_Nombre_Columna_Pintar. If the handler fires for every column, the colour should only go on that column, so I need to check that the event is for the matching column, or that the rule logic already limits it. I'll also update the comment above the block.

A test should show that a row loses its colour after its values stop matching the rule, and that a selected matching row keeps the rule colours.